The same explanatory comment, saying that the shared XMLToolKit instance has to be re-pointed at the config file before each use, is copied into three methods of MELMEVIKAppConfigManager. This repetition clutters the class and risks the copies drifting apart. The reason should be written once, where a reader first meets the toolkit reference, and the methods themselves should stay uncluttered.

Right now judgeIfFirstUse, SetFirestUseValue and SetCameraFocusModel each open with the same one-line comment before reassigning xmlToolKit from XMLToolKit.getInstance(configPath). The comment explains why the reassignment happens every time: XMLToolKit is a single shared instance, and other callers change its file path. That reason concerns the field itself, not any one method, so it belongs on the xmlToolKit declaration. Stating it there covers all three methods and any future method that uses the toolkit, and it prevents one copy from being edited while the others are not.

I considered leaving a short pointer comment in each method. That would still be duplication, and the repeated getInstance call is plain enough once the field carries the note. This is a comment-only tidy: no call, condition, or file check changes. The other comment in judgeIfFirstUse, about creating the file and CheckIsFirstUsed treating the result as first use, is specific to that method and stays. No test is needed beyond confirming that the class still compiles and behaves as before.